When the render surface is cleaned up, or a widget collection such as the property graph is disposed, the widgets it holds are left alive. Their native widgets stay installed and referenced. Disposing a collection should also dispose every widget in it, so that nothing native is leaked or left showing.

RenderWidgetCollectionImpl derives from RenderWidgetImpl, whose Dispose(bool) uninstalls and releases only the collection's own native widget. The m_widgets list is never walked on dispose. The surface's cleanup calls Dispose on each top-level widget, so a PropLineGraphWidgetCollection goes away while its child widgets keep their native references. Also, m_widgets is declared without an initializer. Unless a constructor sets it, which I still need to check, iterating it in a dispose path could throw on a collection that never added anything.

I initialize the field to an empty list. Then I override Dispose(bool) so it disposes each child through the RenderWidgetImpl cast, clears the list, and calls base so the collection's own widget is also released. Clearing the list makes a second dispose do nothing for the children. The base already nulls m_widget, so the whole dispose can be repeated. A test should check that disposing a collection with several children uninstalls and releases each child's native widget once, and that disposing an empty collection does not throw.